Several identifiers in the main form code of the material estimate tool are misspelled. The method that decides whether the open file may be closed is named ClosedChck. In the zoom code, the local variables are benSize and widhtRate. In a disposable class elsewhere, the Dispose parameter is disposeing. These typos make the code harder to read and harder to search. Please correct the spellings so the names say what they mean. Behavior must stay exactly the same: nothing about opening, closing, zooming or disposal should change.

ClosedChck is a protected method. It returns early when m_dataModel.IsEditing is false and otherwise asks for confirmation. The Open and Close menu handlers call it, and so does a third handler further down, which returns first on some earlier condition. Renaming it to ClosedCheck means updating all three call sites together. Because the method is protected, I should probably also search the project for derived forms that call or hide it, since a missed reference would fail to build rather than fail quietly.

The zoom code computes beforeRect.Size minus m_drawRect.Size and shifts m_drawRect by that difference scaled by the cursor's fractional position, so the image point under the cursor stays fixed. I'm renaming benSize to sizeChange and fixing widhtRate to widthRate. The arithmetic stays identical: the same subtraction, the same Math.Round, the same int casts. The existing comment already says "size change", so the new name matches it. I'm keeping the two rates as separate variables rather than inlining them, which keeps the fix purely cosmetic.

In the other file, I'm renaming Dispose's parameter from disposeing to disposing, both in the signature and in the if check. The parameter name isn't part of the override contract, but any overrides that pass it by name would need a look. There is no new behavior to test. A clean build is the main check. If there is a zoom test, it should still pin the rectangle offsets, for example the 1000-to-1250 width case giving a shift of -100.